The two playback progress reports in this helper, one for start and one for stop, are harder to read than they need to be. Each one builds an EmbyRecord.PlaybackProgressInfo object and stores it under the name playback_Info_req_json_text. That name says it is JSON text, but it is not. Each one also stores the awaited result of NetDiskHelper.ValidateDriveAsync in a local named result, and nothing ever reads it. I want both methods to say honestly what they hold and what they ignore. The requests sent and the debug text must stay exactly as they are.

Both reporting methods follow the same pattern. They pick a session id, preferring credentials.fnos_session_id when it is non-empty and falling back to play_session_id otherwise. They build a PlaybackProgressInfo, serialize it once into post_string, and build a debugUrl string. Then they await NetDiskHelper.ValidateDriveAsync with a lambda that creates the HttpRequestMessage. The object is assigned to playback_Info_req_json_text, which suggests a serialized string, when it is really the model that gets serialized on the very next statement. Each awaited call is assigned to result, and nothing after that uses it. The existing comments already say the outcome is ignored, so the code and its comments disagree.

The fix is naming only. I'll call the object progressInfo in both methods and pass that to JsonConvert.SerializeObject. I'll drop the result assignment and just await the call. I considered logging or branching on the returned value so that result would be used. That would change behaviour, and the comments make it clear the reports are meant to be fire-and-forget apart from the await. Discarding with an underscore would also work, but a bare await states the intent more plainly. The await stays, so the calling method still waits for completion, and any exception still propagates as before.

There are edge cases to watch. Both methods declare their own locals named post_string, debugUrl, sessionId and, in the stop path, uid. The rename has to be applied in each method's scope and must not collide with anything else declared there, so I'll check both bodies for an existing progressInfo. The lambdas close over post_string and url, not over the old object name, so the captures are unaffected. I'm also assuming ValidateDriveAsync returns an awaitable with a value. Dropping the assignment is fine for Task<T>, and I'll make sure no later line in either method refers to result. No other file should need to change, because these are method-local names.

For tests, I want to pin down that each report still posts the same serialized body as before. That covers PositionTicks, RunTimeTicks, ItemId, and the EventName taken from StringPool in the stop report. The session-id precedence should stay the same, and the debug text should still match the posted payload. A test that stubs the HTTP layer and captures the request content would confirm the refactor is behaviour-neutral.